When a promotion set is copied, each copied detail line gets its header key from the detail table's bill-number rule instead of the new header's ID. The copied lines then do not point at the new header and are orphaned from it. Copied detail lines should carry the new header's primary key so the copy keeps its lines.

In the copy routine, each row from the source XS_PromotionSetDtl table is cloned column by column into a new row. The row then gets a fresh SysNo from Sys_BillInIDValueManager.GetBillInIDValue. Its PRIMARYKEY column is filled by Sys_BillIDRuleManager.GetBillIDValue, called for the detail table name with the new header's key as an argument. That column is the key that ties a detail line to its header. So it should equal newdr[XS_PromotionSet.PRIMARYKEY], not a value newly generated from a numbering rule. Whatever the rule returns, it is probably not the header ID, so the link breaks.

The fix is to assign the new header's key directly and leave SysNo generation as it is, since SysNo is what stays unique per line. I also correct the comment that still describes the bill-number rule. Nothing else in the loop changes. A test should copy a set that has several detail lines and check three things. Every copied line's PRIMARYKEY equals the new header's key. Each line's SysNo is distinct. The copy has the same number of lines as the source.